The custom button control in Norneto.Windows.Forms handles the keyboard wrongly. Any key pressed while it has focus fires a click. Holding Space repeats clicks through auto-repeat, and releasing a key runs the key-down handling again. Only a single Space press should click, and key-up should behave normally.

Today OnKeyDown calls OnClick unconditionally after its Space check, so Tab, Enter, letters, anything, raises Click. Auto-repeat also sends repeated KeyDown events while Space is held, and each one sets mouseDown, sets ShowState to Pressed and clicks again. OnKeyUp starts with base.OnKeyDown(kevent), so every release raises KeyDown a second time to subscribers. My fix moves OnClick inside the Space branch and guards that branch with !mouseDown, so only the first press of a hold counts. The existing comment says the pressed state has to be set before OnClick so the click guard passes, and that order stays.

In OnKeyUp I replace the wrong base call with base.OnKeyUp and call it at the end, after the state reset, so handlers see the restored ShowState. One edge case still needs a look: if the mouse is already holding the button, mouseDown is true and Space does nothing, which is probably fine. Tests should check that a non-Space key gives no Click, that repeated Space KeyDowns give one Click, and that KeyUp raises KeyUp, not KeyDown.